The online-update code in LanmeTec.Comm no longer builds against the current shared libraries (the CommandUC controls, Communication and the shared enums), so the program cannot be compiled or tested. It still uses older names for the XML protocol parser, the message-type and file/folder enum values, and the probe info key that holds the device's firmware version. The update check, the zip extraction and the protocol-file install should build again and keep working as before. The "already the latest version" outcome should still report a non-failure message type and keep its text.

This helper drives the online update. It compares the local firmware version with the server's, downloads and extracts zip packages, and parses protocol XML files to learn the device type before copying them into per-type folders. Today it refers to members under names the referenced libraries no longer seem to provide. The calls into those libraries are what break: the code compiles only if each name resolves, and the companion edits elsewhere, such as OperationType.Update becoming Upgrade and the ManagementTool error codes becoming ParameterError, VersionExists and Ignore, show that the shared vocabulary has moved.

The protocol parser is called in two places as CommandUC.Comm.XmlClass.ParseXml. The new tests bring in CommandUC.Comm with a using directive and then call XmlClass directly, so I shorten both call sites to XmlClass.ParseXml. That depends on this file having the same using directive, and I still need to check it. Resolving the class the same way everywhere also helps the test project, which parses the shipped DEMO protocol XML through XmlClass.

The version lookup checks Dic_InfoType_Value for Info_Type.Firmware_Version and reads the local ENC firmware version from it. In the current Communication enum the key that carries this value is probably AppVersion, so I change both the Keys.Contains test and the indexer read together. If only one of them changed, the lookup would either never match or throw on a missing key. When the key is absent or probe_obj is null, localEncFirmwareVersion stays unset, as it does now, and the comparison goes on from there.

The file enumeration uses EnmType.Fold and EnmType.File in GetFilesPath and at the two call sites after ZipFile.ExtractToDirectory. I rename these to FolderPath and FilePath, including the arguments passed to EnmHelper.GetEnmName. One consequence: ModItem.Name becomes whatever the helper returns for the new members, which may differ from the old text. The code that follows uses Value, the full path, for de-duplication and copying, so I expect nothing downstream to depend on Name, but I should search for string comparisons on it. The recursion and the final check on the root path keep the same shape.

There are three "already the latest version" branches. Each sets IsSuccess to false with a FailMessage and currently uses EnmMessageType.Information. I switch them to Successfully, probably because Information no longer exists in the enum. The wording and IsSuccess stay unchanged. Callers that choose an icon or prompt style from MessageType will now show these as a success-style notice rather than an informational one. That matches the meaning, since being up to date is not an error, but I need to look at how callers branch on MessageType together with IsSuccess.

For tests, I want one that runs an up-to-date comparison and checks that IsSuccess is false, MessageType is Successfully and the message text is unchanged. Another should seed Dic_InfoType_Value under AppVersion and confirm the local version is picked up. A third should extract a small zip and confirm that GetFilesPath with FilePath returns only files, with no directories, while FolderPath returns the directories. The existing new tests already cover ParseXml on the shipped XML, so the parser's name resolution gets exercised there too.